In our custom scrolling control, a scroll bar stays on screen whenever scrolling is turned on for that direction, even when everything already fits. A short list therefore loses client area to an empty bar. The bar should appear only while its range is larger than one page, the way Windows behaves, so lists that fit keep their full area.

Right now VScroll and HScroll are just pass-throughs to vScrollBar.Visible and hScrollBar.Visible. Once a subclass turns scrolling on, the bar stays visible whatever its Minimum, Maximum and LargeChange are. The client area is "the client area left free by the scroll bars", so a bar that shows for no reason takes space a list that fits needs. The flag really means "this control may scroll in this direction", not "show the bar now". So I'm splitting it into two backing fields, vScroll and hScroll, and working out real visibility separately.

Visibility depends on the range, and subclasses probably change that range and then invalidate. That makes OnInvalidated a convenient place to recompute it. The rule: show a bar when its flag is set and Maximum − Minimum + 1 > LargeChange. A range exactly one page long hides the bar. A wheel scroll already calls Invalidate, so it goes through this check too. Whether OnLayout or ClientArea react to the new visibility in time still needs a look. Tests should pin down that a list that fits keeps no bar and one that overflows gets one. The test driver's Invoke now finds protected On… methods declared on subclasses, which probably helps reach these paths.